The setup action factories refer to database platforms and SQL validator modes under a mix of different names: Microsoft, MSSQL, MSSQLServer, Postgre, PostgreSQL, and several validator modes. This file is one of them. Each factory should use the same platform names and the same set of validator modes as the rest of the project. Until it does, these files and the project's one definition of those types disagree, which makes the setup code hard to keep building and hard to reason about.

This factory checks the configured platform against `_supportedPlatforms` and throws `NotSupportedException` when the platform is not in the list. It sets `isMSSQL` and `isOracle` from the platform. For databases below version 95 it queues `Update.PostUpdateSignatures`, `Update.PostUpdateUsersHierarchy` and `Update.PostUpdateNomenclatureHierarchy` with `SqlValidatorMode.Deny`. The platform names it uses are `DatabaseServerType.Microsoft` and `Postgre`. Sibling factories use `MSSQL`, `MSSQLServer` and `PostgreSQL` for the same platforms. For validator modes they use `Archive`, `All`, `SkipValidation`, `RelaxedAll` and `Validate`. These cannot all match one enum definition.

I am aligning everything on `SqlServer`, `PostgreSql` and `Oracle`, and on a small validator-mode set. In the sibling factories the version and drop-function queries map to `None`, and only `Update.ClearGarbageFromSystemTables` maps to `Syntax`. I will map `Deny` here to `None`, like the other plain update scripts. I am not adding aliases or compatibility members to the enums. That would keep the naming drift alive, which is the thing I am trying to remove. The enum definitions and any other callers still need a look so that they agree with these names.

The supported-platforms list is the edge case that matters most. If SQL Server, PostgreSQL or Oracle drops out of it, valid setups start throwing. The `isMSSQL` check also has to stay true for SQL Server, because later MSSQL-only steps depend on it. A test should pin three things. All three platforms must pass the supported check. A database at version 94 must get the three post-update actions with mode `None`. A database at version 95 must get none of them.